Exporting records to a file that already exists keeps the old contents and adds the new records after them. Users who export twice to the same name get duplicated or stale data mixed in. Choosing an existing file should give a file holding only the records from the current export, in both export paths.

Both export routines check File.Exists and create the file only when it is missing, so an existing file is never truncated. The first routine builds everything in a StringBuilder and writes it with File.AppendAllText using Encoding.Default. The second appends records inside a loop over listModel. In both cases an existing file's earlier contents stay, and the new output lands after them. The comment in the first routine even states this appending behaviour.

For the first routine, File.WriteAllText with the same Encoding.Default replaces the contents in one call. The existence check can stay, since creating the file beforehand does no harm. The second routine writes piecemeal, so I can't swap one call. Instead I call File.Create(fileName).Close() every time, which truncates an existing file before the loop appends. That keeps the per-record appends as they are. I also update the comments. A test should export twice to one file and check that only the second export's records remain, for each routine.